HTTP requests sent through the HTTP command never reach the intended address, because an HTTP notice has no way to carry a URL at all. Notices need to carry the address they target, so that a send actually fetches from that address and the reply reaches the notice's success or error callback.

Today HTTPCommand takes a pooled HTTPRequest and calls Reinit with param.RequestMethod passed as both the URL and the method. The request's send path likewise calls SetURLAndCreateParams with notice.RequestMethod. So a GET is aimed at the literal string "GET", not at any endpoint. The root cause is that HTTPNotice has no URL field. I am giving the notice a public URL and using it in both places, instead of overloading RequestMethod or adding a separate URL argument to Execute, because the notice is already the single object that flows from the command into Send. The notice is pooled, and its reset already clears RequestMethod, FormData and the callbacks, so it must also set URL back to null. Otherwise a reused notice could silently hit the previous address.

The test should show a full round trip. It writes a small file under Application.persistentDataPath and points a notice at it with a file:// URL. It then calls Reinit with GET plus success and error callbacks that both record a string, and runs HTTPCommand.Execute. It pumps StandInHost.RunUntil until a result arrives and asserts the body equals "{}". An error would come through as different text, so the test would fail. A CoroutineComponent probably has to exist first so the request can run.